The FPS overlay in ShowFps uses meaningless local names such as gameObject, num and num2. That makes it hard to tell which value is frames per second and which is milliseconds per frame. Some of these names also shadow MonoBehaviour members. I want descriptive names so the code reads clearly. The on-screen text, layout and timing must stay exactly as they are.

In the update path, ShowFps lazily creates a display object when gui is unset. It positions the object, stores its GUIText, and sets offset, anchor and font style. It then computes a rate from frames over the elapsed realtime, and a millisecond value as 1000 divided by that rate clamped to at least 1E-05. Finally it builds the "ms … FPS" string. The local named gameObject shadows the component's own gameObject property, which invites mistakes. num and num2 give no hint that the first is frames per second and the second is milliseconds per frame.

This is a pure rename: fpsDisplay for the created object, fps and msPerFrame for the two values. I keep the RuntimeServices.op_Addition concatenation, the format strings "f1" and "f2", the Mathf.Max guard, the font size of 50, and the reset of frames and lastInterval exactly as they are, so nothing observable changes. Rewriting the concatenation would be tempting, but it belongs in a separate edit. The same cleanup of vague locals probably applies to other scripts too. The only check needed is that the project compiles and the overlay text is identical before and after.